Many JSON-wrapper model classes implement Equals as a case-insensitive text comparison. Yet GetHashCode hashes the text with its case preserved. Objects that differ only in letter case can then be equal but hash differently, which breaks dictionaries and sets. Equality should become case-sensitive, consistent with the hash, everywhere.

Today Equals returns false for a null input. Otherwise it compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comment says it outright: texts that differ only in case count as equal but may hash differently. That breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so treating "Name" and "name" as equal is also wrong on the data level. One option is to make the hash case-insensitive too, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. I prefer switching the comparison to StringComparison.Ordinal. That fixes the contract and the semantics together, and GetHashCode stays as it is.

The same pattern recurs across many wrapper classes, so each one gets the same change. The comments that mention ignoring case have to go or be reworded. The notes that whitespace and member order still count stay true. A test should show that two wrappers whose JSON differs only in letter case compare unequal. It should also show that identical texts compare equal and share a hash code, and that null still yields false.